When a handler for a received RabbitMQ message throws before acknowledging or rejecting it, the exception is reported but the message is left unsettled on the channel. It should instead be requeued, the same as if the handler had NAcked it, so it is not stuck unacknowledged.

Right now the receiver wraps the OnRequestReceived invocation in a try/catch. It passes ack and nack callbacks that call channel.BasicAck or channel.BasicNack with requeue true for the delivery tag. If a subscriber throws, the catch only raises OnError with the exception text. A message the handler never settled then stays outstanding on the channel. That probably holds up prefetch capacity and blocks redelivery until the channel closes.

I'll track settlement with a local flag that both callbacks set before they touch the channel. In the catch, I nack with requeue only if the flag is still unset. A handler that already acked or nacked and then threw won't be settled twice on the same tag. Nacking unconditionally in the catch would cause exactly that double settle.

A test should cover three cases: a throwing handler that never settles gets one requeue nack; a handler that acks and then throws gets no extra nack; and OnError still fires in both cases.